The crawl test's off-host link points to an unreachable domain, so it would pass even if the extractor followed links to other hosts. The test should prove that a reachable page on a different host is never visited or harvested.

Right now the home page links to an invalid host. If the crawler wrongly followed that link, the fetch would simply fail and yield nothing. The test cannot tell "skipped because off-host" from "tried and failed". To make the check meaningful, the foreign link has to resolve and return a page with a distinctive number. I take site.Address, which is built on 127.0.0.1, and swap in localhost. That gives a different host name that still reaches the same test server. Then I serve /other with 6012345678.

For this to work, the HttpListener needs a second prefix for the localhost form of Address, registered before Start(). Otherwise that URL isn't served and the test is back where it started. The assertions should pin down that 6012345678 never appears in the extracted output. I still need to check that existing assertions, such as counts of pages or numbers, don't already cover this.